The code that launches the DeviceManagement.WinFormsTester.exe tester builds the same full path twice, once to check the file exists and again to load the assembly. I want the path built once and reused, so the check and the load can't drift apart.

Right now the method sets appName to "DeviceManagement.WinFormsTester.exe". It then calls Path.Combine with AppDomain.CurrentDomain.BaseDirectory twice. The first result goes to File.Exists and the second to Assembly.LoadFrom. The two expressions are identical today, but if someone later changes how one is built, the existence check could approve a file other than the one actually loaded. I'll compute the path once into a local, appPath, next to appName, and pass it to both calls. A shared field or helper seems like too much, because this path is used only in this block.

Behavior should not change. The same path is checked and loaded, and the reflection that follows is untouched: it finds FrmMain, creates an instance and looks up Initialize. The surrounding try still catches failures as before. No other code needs to change. A test, if one is practical, would only need to confirm that the tester still loads when the exe is in the base directory and is skipped when it isn't.